The shared test helper that drives the file generator cannot pick the document type (CPF or CNPJ) in mode 2, which produces the identified-sales file ("Arquivo II"). Tests therefore cannot check that a typed document filters the clients correctly. The helper should accept the document type as an option, so those tests become possible without breaking any existing caller.

Today Gerar opens frmGeradorDeArquivo with pbTipoDoc set to the mode. It shows the form and fills the initial date, the final date and the destination folder. It fills txtCodProduto and txtNomeProduto only when those values are passed, and then clicks cmdGerarArquivo inside Dialogos. For mode 2 the form also has a cmbTipoDoc combo that decides how the typed document is read. Nothing sets it, so every test runs with whatever index the form defaults to. The new Arquivo II tests pass the document through byNome and need index 0 for CPF and 1 for CNPJ, including the all-blank CNPJ mask that should leave both clients in.

I'm adding an optional byTipoDoc parameter that defaults to 0 and is placed last, so existing calls for modes 2 to 6 still compile unchanged. I only touch the combo when byModo = 2, because the other modes probably don't have that control, and looking it up there would fail. I set SelectedIndex before filling the document field, since changing the type may reset or re-mask that field. The tests should check that each index filters the Z4 lines as expected.